Call history entries still use the old DnType member names, which no longer match the renamed notification enum that the rest of the client now uses. These names need to be brought in line so the project builds, while the other-party number and the voicemail marker keep working as before.

In this call-history view model, a switch on PartyDNType chooses OtherPartyNumber. Extensions show PartyDNName, ACD placeholders show PartyCallerId, and any other type falls to a default branch. Separately, a voicemail-type party adds " -> VM" to the display string. All of these checks are written against the DNTYPE_* members, which the notification enum no longer has, so the file probably fails to compile. Other files are being moved to the same new names: Extension, Queue, SpecialMenu, ExternalLine, IVR, Parking.

I am mapping DNTYPE_EXTENSION to Extension, DNTYPE_ACD_PLACEHOLDER to Queue, and DNTYPE_VOICEMAIL to SpecialMenu. This matches how the other call sites treat queue and voicemail parties, and the branch logic stays exactly the same. One case needs care. If a queue-type party does not always mean an ACD placeholder, caller-ID display now applies to every Queue party. The same goes for " -> VM" on every SpecialMenu party. A test should check Extension, Queue, SpecialMenu, and default-branch parties against the expected number and suffix.